BonusesController has a misspelled private helper, turnShiedOff, and the shield countdown placement stores a world-space point in a variable called screenPos. The names mislead anyone reading the shield code. This is part of a wider naming cleanup across the UI and bonus controllers. Behaviour must stay exactly the same.

The shield shutdown helper is spelled turnShiedOff. It is called from the reset path with false and from the shield-crash path with true. Its default for withEffect is true. That typo makes it hard to find by search when someone looks for shield logic. In the countdown update, the point comes from the player transform's TransformPoint on an offset of 0, .6f, 0. That is a world position, and it is assigned straight to the countdown's transform.position. Calling it screenPos suggests a screen-space conversion that never happens. I'll rename the method to turnShieldOff and the local to worldPos.

The method is private, so only callers in this class need updating, and I'll update both. I'll keep the signature and default argument identical. Other files get similar spelling and naming fixes in the same pass, such as AvailableLockedSkinsCount, chosenSkin and SwitchMenuToMainSkin. I still need to check that no scene, animation event or SendMessage refers to these members by string. There is no behaviour to test beyond the project compiling and the shield turning off, with and without its effect, exactly as before.